The date editor in the C1InputPanel code calls into its date picker, item list and host element through one- and two-letter members such as d(), a(), c(), c2(), r() and e(). From the call site there is no way to tell which call raises a value-changed notification, which rebuilds the drop-down list and which opens the editor. This makes the code hard to review and easy to break. Every such call should read as what it does, the date-picker wrappers should use equally clear accessors, and behaviour must stay exactly the same.

Right now the date editor talks to its collaborators through opaque names. After a format change it calls GetDatePicker().d(). At the start of BuildSegments it calls GetDatePicker().a(). Wherever the parsed value changes, whether cleared to empty, set from parsed text or taken from the drop-down, it calls GetDatePicker().c(). OpenDropDownPanel and the refresh path while DropDownVisible call InnerElement().a(true), ImageScaling calls c2(), the bound time-picker branch returns XInputTimePicker.r(), and F4 or Alt+Down calls Element.e(). I can only work out what each does by reading its body. Both a() and a(true) appear, which makes it worse because the same letter means different things.

I want to give each member a name that says what it does, not wrap the calls in helpers or add comments next to them. Comments drift, and wrappers would leave the unclear members in place for other callers. The names I'll use are RaiseFormatChanged, RaisePrepareDateFormat, RaiseValueChanged, Rebuild, StretchRows, CurrentTimeOfDay and Activate. Each call keeps its position and its arguments. Rebuild still gets true, and the value-changed notification still fires only after CommitCurrentSegment and the _monthDay updates on the text paths, and after UpdateDropDownDate on the drop-down path. The point is that nothing happens in a different order.

This is a rename, so every caller in other files has to move with it. One caller reads datePicker.XInputDatePicker.z() for the effective date. The public wrapper on the date picker maps Value, ValueIsNull, DateFormat, Format, TextAlign, CueBanner, ShowToday and TextBox onto the inner picker, and it should switch to explicit accessors such as GetDateTimeValue, SetDateTimeValue, IsEmptyDate, ResetDate and GetTextBox. A few of those pairings need a careful second look so that each property still reaches the same backing member as before. ShowToday going to GetAllowEmpty and CueBanner going to GetTextValue don't obviously match by name. I also need to search for comments that still quote the old names, such as the one above the F4 case that mentions e().

Tests should confirm that behaviour has not moved. F4 and Alt+Down should still activate the element and mark the key handled. Clearing the text should leave the value empty and raise exactly one value-changed notification, and parsing valid text should set the parsed date, raise exactly one value-changed notification and then select all. Opening the drop-down should rebuild the item list. Changing the format should rebuild segments and raise the format notification. A bound, non-null time picker should still return its time of day. The date-picker properties should round-trip through their setters and getters.